A bar-plus-line chart (type "16") that has only one series crashes instead of rendering. A chart with categories and a single series, where that series is the line, should still draw and produce the normal image. This matters because users with just one series currently hit an exception rather than getting a chart.

The bar-line drawing code sets serieCounter to Series.Length - 1, because the last series is drawn as the line and the rest are bars. It then divides (idealGraphWidth - margin) by serieCounter to get the bar width. When there is only one series, serieCounter is 0 and that integer division throws, as the existing comment admits. I will make the divisor fall back to 1 when serieCounter is 0. No bars are drawn in that case, so the width value only has to be harmless, and the loop over Series can still reach the line series. I will also update the comment. I am choosing this over an early return because the line still has to be drawn.

There is a second trap on the line path. The smoothed branch passes gpath.PathPoints to DrawCurve, which probably fails when the path has fewer than two points. I will guard that branch with gpath.PointCount > 1 so it falls back to DrawPath. A test should build a chart with two categories and one series, set type "16", call getGraph, and assert the image is 600×350.